The C'tan lift task that moves the lift as the C'tan loses health is hard to read. Its locals are named num, num2, num3, num4 and lift through lift4, so a reader has to work out which value is the raw max health, which is the current health, which is the ratio, which is the target step, and which lift is the current one and which is the next. This makes the threshold logic easy to misread and risky to change. The locals should have names that say what they hold, and the lift's behaviour must stay exactly the same.

The task has two branches. When loading, it fetches the lift for step 0 and the lift for the saved `liftStep`. It activates the first, deactivates it, then activates the saved one, and appends the lift-falling sound step if `liftStep` is above 0. Otherwise, if the node is activated, it reads the raw max health and the current health and skips everything when the max is zero. It divides current by max and maps that ratio to a step. The default is 1, a ratio of 0.66 or less gives 2, and 0.33 or less gives 3. If that step is above the stored `liftStep`, it fetches the current and next lifts and goes on only if both are non-null. From step 0 it first activates the current lift. It then deactivates the current lift and activates the next one. When leaving step 0 it appends the falling sound and the one-shot detach event, and finally stores the new step.

Nothing here is broken. The problem is only naming. With `num`/`num2` it is easy to swap max and current in the division, and with `lift3`/`lift4` it is not obvious that one is the lift being left and the other is the one being entered. I'll rename them to `healthMax`, `health`, `healthRatio` and `step`, and to `currentLift` and `nextLift`. In the loading branch, `lift` and `lift2` become `introLift` and `savedLift`, because the first is always step 0 and the second is the saved step. The same kind of cleanup is happening in a few other places in the project at the same time, but this file stands on its own.

The code suggests tidier rewrites. The `healthRatio <= 1f` check only sets step to 1, which is already the default, and the chain of ifs could become an else-if ladder or a lookup. I'm deliberately not doing that. The comments already describe the current mapping, and this should be a rename that leaves every comparison and threshold as it is. The one small simplification I'll take is dropping the redundant cast on the divisor. Dividing a float by an int promotes the int, so the ratio is computed the same way.

The edge cases stay as they are. A raw max of zero still skips the update. A ratio above 1 still yields step 1. Both thresholds are inclusive, so a ratio exactly at a threshold takes the higher step. The step never decreases, so healing doesn't raise the lift, and it can jump straight from 1 to 3. If either lift lookup returns null, `liftStep` is not updated.

A test should pin the ratio-to-step mapping on both sides of each threshold, for example 30 of 100 giving step 3. It should check that a lower computed step leaves `liftStep` untouched and that a jump from 1 to 3 is allowed. The sound and one-shot steps should be appended only when moving from step 0. A null lift should leave the stored step unchanged, and a zero max should change nothing. For loading, it should check that the saved step's lift ends active and that the falling sound appears only for a saved step above 0.